The Profibus mapping configuration still passes the old `BusType.PA` value when it constructs its base class and when it initializes its mapping transmission. The shared bus type enum now names Profibus explicitly, and that enum now comes from the payload components namespace. This class should follow the new naming so it builds and identifies its bus correctly.

MappingConfigPB calls its base constructor with BusType.PA. SetMappingTransmission creates a MappingTransmissionPB and calls Initialize with BusType.PA. The bus type enum is being reworked across the project. The FF classes move from BusType.ff to BusType.FoundationFieldbus, NE107ConfigPB moves to BusType.Profibus, and the request status values change as well. In the sibling files the new member names arrive together with a using for NE107.Lib.Payload.Components, so that namespace is probably where the enum now lives. I add that using here and replace both PA references with BusType.Profibus. NE107ConfigPB uses the same value, so the config and mapping classes for this bus still report one consistent type. I keep the existing detach-then-attach handling of MappingStateChanged as it is.

Any other PA references in this file's hidden parts, or in other PB state classes, still need a look. A test should check that a MappingConfigPB reports BusType.Profibus. It should also check that the transmission is initialized with Profibus and that repeated setup leaves the handler attached only once.